This data-access class has piled up small bits of noise that make it harder to read and review. Return values are cast with the long framework type name where the rest of the code uses the C# keyword. A lookup loop assigns a value to a variable only to return it on the next line. A selection parser calls ToString on something that is already a string. The week-start calculation keeps a second, near-duplicate variable. I want these tidied so the code reads consistently, with no change to any result, exception or stored-procedure call.

I'm treating this as a pure readability pass. Several methods here (the delete, insert, update, update-type, copy-to-favorite and copy-from-favorite helpers) cast the result of ExecuteNonQuery or ExecuteScalar with the spelled-out System.Int32. That is exactly the same type as the int keyword the rest of the codebase uses, so switching to int changes nothing at runtime. The cast in CopyTempDttypeGroupFromFavorite still unboxes the scalar. As its comment says, it still throws if the procedure returns no row or NULL. I'm leaving that comment and behaviour as they are, because changing the failure mode is a separate decision.

In the source lookup loop, when sourceType.Contains(source) matches, the code assigns ids to foundValue and then returns foundValue straight away. Returning ids directly is equivalent. foundValue is probably still declared and used as the fallback return after the loop, so I'll check that its declaration and any later use still make sense. If it ends up assigned but never meaningfully read, I'll want to look at whether it can go too, but I won't guess about that here.

The selection parser splits each " OR " term on '=' and takes element [1], then calls ToString on it. Split already yields strings, so the call is a no-op and I'll drop it. The rest of the chain stays as it is: First, Trim of " ()", the Split on " OR ", the inner Trim, and ToList. That includes the existing behaviour of throwing when no part contains entityName or when a term has no '='.

The week-start helper computes startOfWeek from the date and the day-of-week offset, then adds the start hour. After that it copies into startOfWeek2 to add the minutes, and works only with startOfWeek2 from then on. Nothing reads the earlier startOfWeek after that point. So I can reassign startOfWeek with AddMinutes and use it for the comparison with dateInWeek, for the seven-day step back, and for the return. The logic and the explanatory comment (a Monday 03:00 with a Monday 06:00 start gives the previous Monday at 06:00) stay the same. I'm not touching the modulo arithmetic in the offset expression.

The sibling classes are getting the same kind of tidy-up: stray semicolons, a redundant ternary, unused usings, inlined temporaries, and WEEK_SIZE used in place of a literal 7. That keeps the style consistent across the namespace. None of it should alter public signatures, so callers shouldn't need changes. I'll still rebuild to confirm that removing the usings and renaming nothing leaves everything compiling.

Since behaviour must not move, tests should pin current outputs rather than new ones. For the week-start function I'd cover the commented Monday 06:00 case. I'd also cover a date exactly at the start time, which should return the same moment because the comparison is strictly greater-than, and a mid-week date. For the parser, I'd check that a selection like "(X=1 OR X=2)" still yields the two right-hand values. For the lookup, I'd check that a match returns its ids and that a miss falls through to whatever the method returned before. The stored-procedure wrappers need at most a check that they still return the affected-row count or scalar unchanged.